The main form's code carries leftover clutter that makes it harder to read and maintain. Several spots are redundant: a temporary string used only to set the open-dialog filter, a drag-enter check for dropped files that tests the same condition twice, language-menu handlers that open the settings registry key and then immediately replace it, an update check wrapped in an empty if, and a local alias of the media-reveal object used all through file analysis. The code should be tidied so it reads plainly, while the dialog, drag-and-drop, language switching, update check and analysis output behave exactly as they do now.

This is a tidy-up. The behaviour stays the same and each spot gets simpler. I go through the places where the code does more work than it needs to and remove the extra steps, keeping every visible result as it is.

In the constructor, sOpenFilter is built as "(" + sFileFilter + ")|" + sFileFilter and is only used to set OpenFileDlg.Filter on the same line. I assign the expression to OpenFileDlg.Filter directly. The string stays the same, so the "description|pattern" form the comment describes still holds. The drag-enter handler checks de.Data.GetDataPresent(DataFormats.FileDrop) and then checks it again inside that block. The inner check can never fail once the outer one has passed, so I drop it and move the body up one level. When I do this, the closing braces need care, because the handler closes several blocks on one line. After the change there are three closing braces on that line instead of four. The extension logic stays as it is: it takes the first dropped file, cuts everything up to the last dot, lowercases it and looks for it in sFileFilter. Only a match sets DragDropEffects.Copy.

The English and German menu handlers each call keyHKCU.OpenSubKey(sKey), put the result in keyOpen, and then overwrite keyOpen with keyHKCU.CreateSubKey(sKey) before using it. CreateSubKey opens the key if it already exists, so the first call does nothing useful. I declare keyOpen straight from CreateSubKey. The LCID values 1033 and 1031 and the SetValue("LCID", ...) call stay unchanged.

In BackUpdate_DoWork, the result of EmUpdate.UpdateCheck() is tested by an if with an empty body. The comment already says RunWorkerCompleted reads bNewVersionFound rather than this result. A plain call states that honestly and does the same work.

The larger edit is in the file-analysis method. It copies iiMediaReveal into a local iiMedia and then calls Open, GetFormatType, GetSize, GetDuration, GetAverageBitrate, GetDRMStatus, GetShortDescription, GetComment, GetNumberOfTitles and GetTitleStreamsInfo through that local. Since this is only a reference copy, calling iiMediaReveal directly gives the same object. The one case where this would matter is if iiMediaReveal were reassigned partway through the method. I still need to check that, and it probably does not happen. I replace every use of iiMedia in the method, not only the ones I happen to spot. The compiler will flag any I miss once the declaration is gone. The try/catch wrappers around each call stay exactly where they are. GetComment, GetNumberOfTitles and GetTitleStreamsInfo stay unwrapped, as they are now.

No other file needs to change for this. Since nothing is meant to change behaviour, tests should pin down the current results. The open dialog's filter string should equal "(" + sFileFilter + ")|" + sFileFilter. A drop of a file whose extension appears in sFileFilter should give the Copy effect, and other extensions or non-file data should not. Each language menu item should write LCID 1033 or 1031 under SOFTWARE\company\product in HKCU and set the checked states as before. Analysing a known media file should produce the same tree nodes and values as it does today: format, size in MB, duration, bitrate, DRM status, description, comments and stream counts.